In the gin rummy game screen, the Knock and Gin buttons are gated on a hand state and a turn state that no longer mean what the checks assume. The buttons should show only in the throw phase from turn 3 on, and only while no card is being dragged. Reconnecting mid-turn should also put the player back into the correct pass or throw state. Today's gating makes the buttons and turn restoration unreliable.

The button logic hides both buttons, then re-shows them when the FSM is in MY_TURN_THROW, `gameModel.HandState` equals `HandState.MAIN`, `turnInfo` is non-null and `turnId` is at least 3. The states these checks name seem to no longer match the model. What I want is "the hand is stable, nothing is being dragged". So I'll compare against `HandState.STABLE` and update the comment to say so. The turn-id floor stays as it is, because the first two turns are pass/pick turns.

In the state restoration path, an 11-card hand still maps to MY_TURN_THROW first. The pass check should test `TurnInfo.State.FIRST_CARD_TAKE` instead of `PASS_TIME`, and the comment about ordering should name that state. I should look at the other users of these enum values across the project to confirm nothing else still relies on the old names. Tests should pin three things: the buttons stay hidden during a drag, they stay hidden before turn 3, and they appear in the stable throw phase. A rejoin during the first-card-take phase should land in MY_TURN_PASS, while an 11-card hand should still go to throw.